When a customer's credit is applied to their oldest invoices, a discount entered on one of the invoice lines in the apply-to-sale screen is not properly honoured. After saving and reopening the file, the invoice's balance due and its reported discount should both reflect that discount. Otherwise customer balances are wrong.

The sale event's Amount is computed from the stored Subtotal, minus TaxTotal when the event is tax-inclusive. EffectiveTaxAmount simply returns TaxTotal. Neither looks at Lines. So when settling a credit writes a discount onto the invoice, probably through its lines, the header-level figures can go stale. Balance due and the discount reported by GetSaleEventDiscountAmount then disagree with what was entered. I could push the new totals back into Subtotal and TaxTotal whenever a discount is saved. But deriving Amount from the sum of line amounts, and tax from the sum of line tax, keeps the figures consistent with whatever the lines say. Events that have no lines must still fall back to Subtotal and TaxTotal. Tax-inclusive events subtract the line-derived tax. This needs System.Linq.

For the test, I'll extend the existing credit-application test rather than add another one. It sets DiscountAmount to 10 on the line whose TotalDue is 100, saves, and reopens. It should show the older invoice cleared and the newer invoice's balance due at 70 instead of 80. It should also show the credit at zero, a discount of 10 reported for the newer invoice, and an empty returns summary for the customer.